The wizard procedure that gathers a person's links and returns them as employee data (a collection of SdtSDTPersonaDato with a status and messages) cannot run its database work yet. Its cursors have nothing that binds their input values or reads their rows back into the procedure's buffers. We want every cursor the procedure uses to bind its wizard filters and load its results correctly. That includes an optional wizard level that can be missing. Callers of the CWizardPersonaVinculos REST operation, which passes the session, WizardId and Vinculo, need this to get real data back instead of failing.

The procedure class in the servicios namespace already declares its working state, such as AV25SDTSesion and AV33unDato. What it lacks is the per-cursor glue the GeneXus runtime calls through IFieldSetter and IFieldGetter. That glue copies values from the parms arrays into statement parameters, and copies result columns into the typed buffers the procedure reads after each fetch. Without it, no cursor can open with the right arguments or hand back rows. I plan to add it as a partial class, acwizardpersonavinculos__default, next to the procedure. That way the cursor definitions and the binding and reading logic form one data-access unit. Where the cursor declarations and ParDef arrays live, and how they look, still needs a look so the indices line up.

Every cursor, 0 through 11, takes the wizard id as a long in position 1. Four of them, cursors 3, 5, 7 and 9, also take a second value that may be missing. For those, parms[1] is a null flag. When it is set, I call setNull on position 2 with SqlDbType.Decimal. Otherwise I bind parms[2] as a long. This matches the pattern already used in a sibling procedure, where a duplicated WizardNivelId parameter becomes a single ParDef marked Nullable=true. The level filter should be one parameter that can be null, not two copies of the same value. So this procedure's ParDef arrays for those four cursors probably need the same single nullable entry, and I need to confirm that.

On the reading side, each cursor's buffer layout has to match the declared result columns exactly. Cursor 0 returns a long and a fixed-width string read with length 14. Cursor 1 is the wide one, with 28 columns. It mixes longs, a short and many varchars, and most of them are followed by a wasNull flag. Cursors 2, 4, 6 and 8 return a long, a nullable long, a varchar and a long. Cursors 3, 5, 7, 9, 10 and 11 each return two longs. Every wasNull call must come right after the getter for the same ordinal. The buffer index and the column ordinal drift apart as flags are added, and that drift is the easiest place to go wrong in cursor 1.

I am keeping a separate case for each cursor even where the bodies are identical. I could collapse them into shared case labels, but the switch should mirror the cursor table one to one. That way a later change to one query does not silently affect its siblings.

Edge cases follow from the buffers. Null columns must still produce a defined value plus a true flag, so downstream code that checks the flag behaves. The null-flag path for the optional second parameter must bind a typed null rather than skipping position 2. If it skipped it, the statement would run with too few parameters. The column order in cursor 1 also matters. Columns 20 and 21 are read without null flags, and so is column 28, so the query must guarantee those are non-null.

A test should call the CWizardPersonaVinculos operation with a valid session, a WizardId and a Vinculo. It should assert that Col_DatosEmpleados is filled and that Status and Mensajes are as expected. It should also cover the case where the optional level is absent, so the null path on cursors 3, 5, 7 and 9 runs. A check against rows with null link columns would confirm that the wasNull flags in cursor 1 line up with their columns.